A radial gradient built with colours but no positions does not spread its colours evenly from centre to radius, as Skia does when it gets no positions. Leaving positions empty should give evenly spaced stops, so users do not have to compute and pass positions for the common evenly spaced case.

I think the fault is in how an empty positions spread reaches Skia. Skia spaces the colours evenly only when positions are null. MutableArray's FromSequence currently turns a null sequence into `new T[0]`. So even if the gradient path maps "no positions" to null, that null probably becomes an empty array again before it reaches the shader. Skia then gets a positions array whose length does not match the colours. I need to check exactly where the RadialGradient node feeds its positions through FromSequence. I prefer to make FromSequence return null for a null input rather than special-case the gradient node. That keeps the conversion honest, though every other caller of FromSequence that relies on getting an empty array must be checked.

The test uses three colours (red, green, blue) and an empty positions spread. It centres a radius-1 gradient at the origin and renders a square of size 2. It then checks the pixels: red at the centre (50,50), green at half the radius (74,50), and blue at the edge (99,50), each channel above 240. This pins down even spacing, not just that something renders.